The collision relay on vision and trap triggers never hands anything to its target. Its OnTriggerEnter only loads the Lose scene when the Player enters, and its OnTriggerExit does nothing. Because of this the security camera never chases the mouse it spots, and the cat never reacts to what it sees or to the noise trap. Trigger entry and exit should reach the target, and the Player-caused Lose load should still happen.

Right now CollisionDispatch holds a target of type ICallOnCollide in the field targetForCall, but it never calls into it. OnTriggerEnter only checks whether the collider's tag is "Player" and, if so, calls Application.LoadLevel("Lose"). OnTriggerExit is empty. The class summary says outright that it forwards nothing. Guards such as CatGuard implement ICallOnCollide, so their RecieveOnTriggerEnter and RecieveOnTriggerExit methods are never reached from the vision colliders. I will forward both events to targetForCall and keep the Player check. I will also update the summary. Putting the forward first means the target sees the Player before the Lose load begins. Anything that needs to react across that load, like the camera chasing, depends on its objects being kept alive. A null targetForCall would now throw, so each dispatcher in the scenes probably needs its target checked.

Tests should enter "Camera vision" and check that the scene becomes Lose, that the onPlayerSeen action fires, and that the pivot turns toward the mouse. Sending OnTriggerExit should then make the camera stop following. The "Cat vision" test should check that the cat stops walking and plays idle.